When several visible objects share a name, such as the repeated steps in a breadcrumb, the `click` command always picks the first clickable one, so scripts cannot reach the others. Users want to pick the Nth object of a given name by writing `NAME#N`, counting from 1. The help text should document this.

Today `Find` collects the visible objects from `Show.Visible()` and returns the first whose name matches case-insensitively. It prefers one with an `IPointerClickHandler`, then falls back to any name match. When names repeat, there is no way to address anything past the first hit. Renaming the objects would change the UI just to suit the tool, so I'll let the name carry an index. If the text after the last '#' parses as an integer and the '#' is not the first character, I take the prefix as the name and return the nth-1 element of the matching objects, in visible order. If there is no such element, I throw the same style of "nothing visible is named" error.

In this indexed path I deliberately ignore the clickable filter, because the index should count exactly what is visible under that name. A name that really contains '#' followed by digits would now be read as an index. That seems acceptable, though it is worth a look. N of 0 or a negative N gives null from `ElementAtOrDefault` and so throws. I also update the help line for `click`. A test should pin down `Step#2` picking the second match, `#0` and out-of-range values throwing, and plain names behaving as before.